This window has three faults. When the sound effect plays, the WAV header is played as audio, so every playback starts with a short burst of noise. After the chapter list loads, a stored row index at or past the last row, for example after chapters were deleted or another story was opened, throws and shows an error instead of just selecting nothing. Renumbering chapters retries each failed update forever, so a failure that keeps happening leaves the loading overlay up with no way out. Playback should start at the first sample, a stale index should be ignored quietly, and renumbering should give up and report an error.

Right now the sound setup reads fx.wav into soundBytes. It builds a WaveFileReader over those bytes only to get the WaveFormat, then wraps the whole array in a RawSourceWaveStream starting at offset 0. The header bytes are therefore treated as samples in that format and played before the real audio. The fix is to copy out only the data chunk. The reader already parses the file, so I allocate a buffer of reader.Length, read it from the reader, and build the raw stream over that buffer. The reader is then only a parser and can still be disposed straight away, because the raw stream holds its own array and not the MemoryStream. Working out the data chunk offset by hand would mean parsing RIFF chunks myself, which is what the reader is for. One single Read call over an in-memory stream should fill the buffer. I don't check the return value, and I'm relying on the reader to return the whole chunk. The other window that plays fx.wav builds its stream the same way and needs the same change.

In LoadChaptersAsync, height comes from Stories.getHeight() and is used directly as an index into _chapters. The only guard is that the list is not empty. So a height greater than or equal to the row count makes the indexer throw, and the exception lands in the catch and shows up as an error. A stored index that points past the last row is a normal situation, not a failure. The guard becomes _chapters.Count > height, so setting SelectedIndex and calling ScrollIntoView happen only when the row exists, and otherwise nothing is selected. The comment on height changes to match.

The renumbering loop wraps each Chapters.UpdateNumchap call in a while (!success) loop with a bare catch that waits ConfigSystem.THREAD_SLEEP and tries again with no limit. A lasting failure, such as the database being unavailable, keeps the loop and the overlay running forever. I want a small bounded retry. An exception filter, catch when (++attempts < 3), keeps the loop shape and lets the third failure escape to the method's outer catch without adding any flag logic. Because the counter is declared inside the per-chapter loop, each chapter gets its own three tries.

That escape brings a second problem. The method has no finally of its own and relies on LoadChaptersAsync to hide the overlay, which it now never reaches. So the outer catch calls ShowLoading(false) before showing the message through fMessageOk. I'm not moving that into a finally, because on success LoadChaptersAsync already hides the overlay, and it is the reload that does the real work. The comment before the reload should say that the catch covers the path where the reload is not reached.

For tests, I'd check three things. The raw stream's length equals the reader's data length, not the file length. Loading with a stored height equal to the row count leaves no selection and shows no error. And an update that always throws is attempted exactly three times, after which the overlay is hidden and the error message is shown.